Several gameplay scripts use vague local variable names such as busOutput, b, a and num, for values that are really a bus player, a bus stop, an idle state or a list index. Readers have to trace each one to understand it. The names should say what the values hold, and behaviour must not change.

In BusStop, both the good-park and bad-park handlers fetch the BusPlayer from the collider's parent into a local called busOutput. They then call LoadPassengers, UnLoadPassengers or the matching cancel method on it, depending on enterBus. The name suggests some output channel rather than the player's bus, which misleads anyone reading the loading flow. I am renaming it busPlayer in both places, matching the type and the field name BusParkTimer already uses. This is purely a local rename. The calls, the enterBus branching and AiSpawn usage stay exactly as they are. I'm not pulling the shared GetComponentInParent lookup into a helper, because that would mean more than a naming change.

The same cleanup goes to the sibling scripts. In BusParkTimer, b becomes busStop. In Character and Passengers, a becomes idleState. In BusPlayer, AIPoolManager and RandomTexture, num or a becomes index, and RandomTexture's comment changes to match. No test should see any difference. The check is that the project compiles and that parking still triggers loading and unloading as before.